Uploading a drug test result to the screening web service is unreliable. The DTK inventory lookups and the follow-up test-result upload use the form's cfNo, not the ccfNo stored on the test result, so they can find the wrong records or none. When no DTK inventory summary row exists, the upload crashes instead of going ahead. When a ccfNo has several pending test-result rows, only one is sent and only the first is re-tagged, and the online tag is never saved to the local database. All pending rows should be sent, and their status should be recorded reliably.

Right now the sync routine builds its two DTK queries by appending `cfNo` to `dtkInvSQL` and `dtkInvSumSQL`. Later it calls `populate_Test_Result(cfNo, tempFac)`. But the record being pushed is the test result, and its key is the `ccfno` column of `dtTestResult`, which is also what `wsDtoTestResult.id.ccfNo` carries. If `cfNo` and the test result's ccfNo differ, the inventory lookups and the pending-result query point at the wrong rows or at nothing. So I'll key the two DTK queries off `dtTestResult.Rows[0]["ccfno"]` and pass `wsDtoTestResult.id.ccfNo` into `populate_Test_Result`. I'll leave `Populate_dto_specimen_col(cfNo, tempFac)` alone; I'm not changing what specimen collection is keyed on.

The second problem is that `wsDtkInventorySum` is always built and always reads `dtDTKInvSum.Rows[0]`. An empty summary table therefore throws before anything is uploaded. The `wsDtkInventory` right below already follows a null-unless-rows-exist pattern, and I'll do the same for the summary. It starts as null and is only filled when `dtDTKInvSum.Rows.Count > 0`. `updateTestResult2` already takes a possibly-null `wsDtkInventory`, so a null summary is probably acceptable to it too. I still need to check that the service side handles a null `dtkInventorySum` without faulting.

Inside `populate_Test_Result` the loop is broken in a quiet way. `drDtoTestResult` is fixed to `Rows[0]` before the loop, so each pass copies the same first row into `wsdto`. `insertTestResult` is called once, after the loop, and only that row's `Onlinetag` is set. None of this reaches the database, because nothing calls `Globals.dataLayer.Update` on `daDrugTestResult`. The table is loaded through a ref data adapter, so persistence was probably intended but never done. As a result the same rows stay tagged 'N' and get picked up again on later syncs.

The fix is to move the row selection, the insert and the tag assignment into the loop, so each row is sent and tagged on its own. After the loop, one `Update` call writes all the tag changes back. I'll call `ConnectionUtil.IsConnected()` once before the loop and not on every pass. That keeps the online/offline decision the same for the whole batch and avoids repeated connectivity checks. I'm keeping the one reusable `wsdto` instance. Each pass reassigns its id and field values before `insertTestResult`, so it is safe to reuse as long as every field it sends is set on each pass. That looks true from the assignments in the loop, but I'll confirm no field is left over from the previous pass.

I'm also renaming the parameter to `ccfno` so the signature says which key it takes. It's only a name change, but it makes it harder to pass `cfNo` again by mistake. The try/catch that rethrows as `SystemException` stays in place around each insert.

A test needs to pin down several things. An empty DTK summary must no longer throw, and the service call must receive a null summary. The DTK queries and the pending-result query must use the test result's ccfNo, not `cfNo`. With two or more pending rows for one ccfNo and facility, `insertTestResult` must run once per row with that row's data, and each row must end up tagged 'Y' in the database after the call. With no connection, every row must be tagged 'N' and that must be saved as well. Finally, when no pending rows exist, the code must still neither call the service nor touch the adapter.